Running the debug "show" command on a ship quietly changes the scene. Afterwards, deck tiles that used one shared material each carry their own copy. Inspecting objects should be read-only, so that looking at the game never alters what it renders or how it batches.

The Describe helpers read renderer materials through MeshRenderer.materials, for example for MastTransparent's see-through check and PlayerController's health colour. In Unity that getter makes a per-renderer copy of every material the first time it is read. So a describe pass over a ship hands each tile its own material and splits the sharing. The fix is to read sharedMaterials wherever a describer only looks. The mast check tests the name with StartsWith, and copies get a suffix after the original name, so the check reads the same either way. Where game code has already made its own copy (say for the health colour), sharedMaterials returns that copy, so the reported colour should not change. Other describers probably use materials too, and I need to check each one.

The test runs "show ShipA" and then takes the Normal-type ShipTile renderers under ShipA/Deck. It asserts that the first two still hold the very same sharedMaterials[0] object. This relies on the deck having at least two Normal tiles. The test then keeps the existing output checks, so the text of the show output stays pinned.